The template helpers in the c_learning partial class use two naming schemes. Most helpers in the other parts of the class are being moved to short lettered names, but this part still uses descriptive ones: CLText, LABLayOut, LABLayOut2, EDTLayOut, CompetenceBox and url. Code in the other parts, including the new panel code, probably expects one scheme for the whole class, so the mixed names make calls between files inconsistent and easy to get wrong. These helpers should follow the same scheme. The HTML the learning pages produce must not change in any way.

Today this part of c_learning holds several static template helpers. Each takes the XmlQueryRuntime, gets runtime.Output and writes a piece of markup. CLText writes the clearing divs around the "exercise" div. LABLayOut writes an h1 and LABLayOut2 a label. EDTLayOut writes an input from a value, name, type and @readonly flag. CompetenceBox writes the competence tile, which is an image link with a tooltip when there is an image URL and something else when there is not. url writes an anchor whose href comes from urlParamRoute and whose title and text are the given title. The behaviour is fine. Only the names are out of step: the other parts of the same partial class are moving their helpers (T_base, T_baseTD, T_boxDefault and others) to short lettered names like aj, ak and am.

I want the whole class to use one scheme, so I will rename these six as well: CLText becomes f, LABLayOut m, LABLayOut2 n, EDTLayOut o, CompetenceBox q and url t. One option is to go the other way and give descriptive names to the helpers in the other parts. That runs against the direction the rest of the class is already taking. Another is to keep the old names as thin wrappers next to the new ones. That doubles every entry point and leaves two ways to reach the same output. A plain rename keeps the signatures, the parameter names and the bodies as they are, so nothing about what gets written changes.

The main risk is a name collision. Every part of a partial class shares one member namespace, so f, m, n, o, q and t must not already exist in another part. Where one does exist with a different signature, the compiler treats it as an overload and may not complain. A call site could then bind to the wrong method without any error. m and n both take (runtime, string), so a stray m or n elsewhere with that same shape would be a hard error. One with a looser signature would be more dangerous, because it would compile quietly. I need to search every part of c_learning for these letters before I settle on them. The letters skipped here (g through l, p, r, s) are probably taken by helpers in parts I have not checked, and I should confirm that too.

Every caller of the old names has to change at the same time. That probably includes the larger page templates in this part and the new panel code in the other part. Doc comments that mention the old names need the same update, in the way "same output as T_base" becomes "same output as aj". Any reflection or string-based lookup of these method names would break without a compile error, so I will search for the old names as plain text as well.

A test should show that the rendered HTML of the learning pages is unchanged. It should cover each page type that reaches these helpers, including a competence tile both with and without an image URL and an input with the readonly flag set and unset. The output should match the current output byte for byte. Beyond that, the class must build with no ambiguous-call errors.